Three internal members on the PDF document class carry meaningless names: ar, @as and at. They are hard to read and to search for, and one needs an escaped keyword. They should get names that say what they do, with every caller updated and behaviour unchanged.

Right now ar records the file position when another file read is already in progress, or returns -1 when none is. That tells the caller whether it must copy the data or can keep a view of the file. @as undoes this by decrementing m_FileReads and putting the file back. at looks an object number up in objectPool and returns the indirect object as stored, or null. The names hide all of this, and @as needs an escape because "as" is a C# keyword. I'll rename them BeginRead, EndRead and GetStoredObject. These names describe the bracketing pair and the lookup, matching what the summaries already say. I'll also update the summary that mentions ar.

This is a rename only, so the bodies stay as they are. The callers have to follow. The font/token reader uses BeginRead/EndRead around stream-length probing and stream opening, and calls GetStoredObject for object streams. A signature test also reads through GetStoredObject. PdfIndirectObject's g field and h property get the same kind of rename at the same time. The existing tests, the signature verification one probably included, should still pass without changes to their assertions.